Stream-based client calls that read a CMS envelope, such as listing the personas an envelope is addressed to, are only tested with small inputs. Multi-megabyte envelopes must give the same recipient list as small ones, and a test should guarantee it.

Today the test seals a small envelope and checks that GetRecipientsList, GetRecipientsListAsync and GetPersonasListAsync all return the expected recipients, once sorted. A small input probably fits in a single read or a single pipe transfer. That means any fault in how the stream path chunks or forwards data would go unnoticed. Those faults include partial reads, buffer limits, and reading only the start of the envelope. Large inputs are where such problems show up, so the test needs a bigger case.

I'll reuse the existing Seal helper with service.Signer and service.Second, sealing 5 MiB of zeros. Then I'll assert that GetPersonasListAsync on a MemoryStream of that envelope returns the same expected recipients. The content itself doesn't matter; only its size does. The same large-input check belongs in the raw-signature verify test, and the service-side streaming code still needs a look to confirm it handles multi-chunk input.